The game moves on the ground plane along X and Z, but the spawn code, enemy and cell movement, and the player's mouse-to-screen helper all call the depth axis "y". That misleads anyone reading or extending the code. The names should match the axis actually used, with no change in behaviour.

Today EnemyMan's spawn routine picks `x` and a value it calls `y`, then builds the position with `new Vector3(x,0,y)`. So the "y" really lands in Z, in the -23 to 23 range that the arena border checks use elsewhere. EnemyScript and RPBControl have the same mix-up. They keep `yV` but clamp it against `zVMax`, flip it when `transform.position.z` goes past the bounds, and pass it as the Z argument of `Translate`. PlayerControl has `scaleWorldYToScreenY`, which is fed `transform.position.z`, and a local `scaleW` that actually scales by `Screen.height`. None of this is a bug, but a reader could easily take the values for vertical height.

I'm renaming and nothing else. `y`/`yV` become `z`/`zV`, the helper becomes `scaleWorldZToScreenY`, and its local becomes `scaleH`. Every use of the helper must be renamed with it. The arithmetic, bounds and argument order stay the same, so spawn positions, bounce logic and aim angles should not change. There is nothing new to test beyond checking that it compiles. A quick play check that enemies still spawn on the border and shots aim at the mouse is enough.